Setting `DefaultExpiration` and `MaxCacheSize` through `WithCaching` has no visible effect. The default settings cache ignores both values, so entries live and accumulate as if nothing had been configured. The cache should honour both: entries expire after the configured time, and the cache stops taking new entries at the configured count.

Today the default chain registers `ISettingsCache` as `InMemorySettingsCache` by type. The container builds it from whatever `IOptions<MemoryCacheOptions>` and `IOptions<MemorySettingsCacheOptions>` it holds. Nothing ties those to the `options` object the builder collects, so `DefaultExpiration` and `MaxCacheSize` never reach the cache. One route is to push the values into the options system with `Configure<...>` calls. But `MemoryCacheOptions` is shared with `AddMemoryCache`, and setting a `SizeLimit` there would impose sizing on every other `IMemoryCache` user. So I construct the cache in a factory instead. It gets its own `MemoryCacheOptions` with `SizeLimit = MaxCacheSize`, its own `DefaultExpiration`, and the logger resolved from the container.

A size limit makes the memory cache require a size on every entry. `Set` must give each entry one unit, which is worth checking. Once the limit is reached, the memory cache probably refuses new entries rather than evicting old ones. The test should pin both behaviours down: a 500 ms entry is gone after a second, and with a limit of 1 a second key is held while a third is not stored.